The static field on MenuHandlerScript that holds the player-one car is named selectedCarName, yet it stores the instantiated car GameObject itself, not a string. Code across the project treats it as an object: it reads its transform, finds wheel colliders under it, zeroes its rigidbody velocity and destroys it. The name misleads anyone reading the touch handler, pause, restart or score code into thinking it is a label. Rename it so the name says it is the selected car object, and update every use so behaviour stays exactly the same.

The field is declared on MenuHandlerScript as a public static GameObject. It is assigned once, when the chosen car prefab is instantiated, and it points at carTypeInstanceObj.gameObject. The instance's name is set to the CarChose string separately, so the field never holds a name. Every reader uses it as an object. In BumperBallGameTouchHandler, Update checks it for null before handling the arrow keys and copies it into this.selectedCar. SetArrows1 looks up the LB, LF, RB and RF children with FindChild and takes their WheelCollider components. The P1 branch of the player lookup returns it. The torque code compares controllerCar against it to decide whether isTorqueP1 should be set. So the name selectedCarName is simply wrong. I want selectedCar, which fits the touch handler's own field of the same name that already receives this value.

I choose a straight rename and not something larger, such as wrapping the field in a property or moving car selection into its own holder. The goal is readability with zero behaviour change. Any restructuring would touch call sites with different semantics and make the review harder.

The rename is mechanical, but a static field referenced across scripts has to be updated everywhere at once. Otherwise compilation breaks. In this handler the affected spots are the null check in Update, the four arrow-key branches, the CancelTorque call in the not-isTorqueP1 path, SetArrows1, the P1 return, and the two torque branches that set isTorqueP1. Outside it, PauseHandler and RestartPanelHandlerScript destroy the car's gameObject when leaving single or multiplayer. ScoreHandlerScript resets its rigidbody velocity and localPosition in BallAndCarSinglePlayer and BallAndCarMultiPlayer. MenuHandlerScript has the declaration and the assignment. Other scripts may also reference it, so I will search the whole project for selectedCarName before calling this done. I also want no leftover text references in comments.

One Unity-specific concern is serialization. Renaming a public field normally drops serialized inspector values, but this field is static, and Unity does not serialize static fields. The rename should therefore cost no scene or prefab data. I should still confirm that nothing looks the field up by string, for example through reflection or SendMessage-style calls. A name-based lookup would fail silently instead of breaking compilation.

Edge cases stay exactly as they are today. The null guard in Update and SetArrows1 still protects against no car having been chosen. The FindChild("LB") check still covers cars without wheel children. The comparison of controllerCar uses reference equality on the same object. I am deliberately not changing any of this logic, including the repeated assignment of this.selectedCar in each arrow branch. Keeping the change purely cosmetic makes it easy to confirm.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a play-mode test should pin down that, after picking a car from the menu, the arrow keys still drive player one and the wheel colliders are found. Releasing the keys should still cancel torque on that car. A goal reset should still return the car to its start position with zero velocity. Pausing or restarting should still destroy the car in both single and multiplayer.